In EnemyCrystalEntity, the impact-animation code and SubclassKillVoxelElements use placeholder local names like `vector`, `num` and `num2`, which hide what each value means. Rename these locals so a reader can tell that one is the hit direction in local space, one the time of death, and one the count of voxel elements. Behaviour must stay exactly the same.

When the animator is initialized, the impact path takes the hit point into the entity's local space with InverseTransformPoint, zeroes its y, normalizes it, and passes it scaled by impactAnimationAmount to SetImpactAnimation. That value is a horizontal local hit direction, so I'll call it localHitDirection. In SubclassKillVoxelElements, `num` holds Time.time, read once before the loop and used to set each element's clearTime to that time plus 15f, so killTime fits. `num2` is the bound on the while loop taken from voxelElements.Length, so numElements fits.

This is a pure rename. The method calls, the 15f offset, the ExplodeIntoChunks arguments and the loop condition all stay as they are. I'm leaving the loop counter `k` and the other odd forms, like the direct `voxelElements[k]` index next to the cached voxelElement, because touching them would go beyond naming. All three variables are method-local, so nothing outside these methods refers to them. A test can't observe the change; a compile and a quick check that impact animation and death explosions behave as before is enough.